When the current config value does not exactly match any entry read for a type, the fallback picks the wrong entry: the first value read instead of the most recent one. Separately, the control's border painting leaks a pen on every repaint. Both should be fixed.

In the paint handler that draws the right-hand edge of the control, a Pen `p` is created, used in `e.Graphics.DrawLine` with `ptTop` and `ptBottom`, and then left for the finalizer. Paint handlers run often, so each repaint leaks a GDI handle until collection happens. I dispose `p` right after the draw. A `using` block would also work, but a single `Dispose` call keeps the existing structure and does the job here.

In the loop over `strGet_current_for_type`, each record is converted with `fConvert_to_single_US` into `f2`. The guard `if(fLast<0)` sets `fLast` only while it is negative, so from a negative start it takes the first record and keeps changing only while the values read are negative. So `fLast` holds the first non-negative value read, not the last. It is probably the fallback used when no `f1==f2` match is found. I assign `fLast=f2` on every pass so it tracks the most recent value. If nothing is read, `fLast` keeps its starting value. I still need to check how `fLast` is used after the loop. A test should cover a list with no exact match and confirm that the last entry read is chosen.